The logic project that holds this partial class does not build. Its catch blocks log through a logger call that does not compile. One method depends on the status-change grid builder, which the sibling DTCLogic.22.cs now excludes from the build. The class should compile again, and every catch block should still log the exception before rethrowing it unchanged, so callers keep the original error and stack trace.

Each catch block here currently calls `_logger.ForContext("$exception", exception).Error()` and then rethrows. The parameterless `Error()` does not compile against the logger adapter we use. The nearest overload that works takes the exception and a message, so I will write `_logger.Error(exception, "$exception")`. The exception is still attached to the event, and the bare `throw` keeps the stack trace. One difference: "$exception" becomes the message text rather than a context property name, so the comment above the first catch block now describes it slightly wrong and needs a look. I will make the same swap in every catch block so they stay consistent.

The status-change XML method calls `CreateStatusChangeXML`. DTCLogic.22.cs now wraps that method, because its data section is incomplete and its grid calls have no counterpart. The only other copy, DTCLogic.4.cs, targets a different model. So I will exclude the whole caller, doc comment included, under the same conditional symbol the other files use, rather than write a stub. Callers of that method elsewhere probably need the same treatment, so I still need to check them. The test is a clean build, plus a check that a throwing path logs once and rethrows the same exception instance.